The loader's entry point and the loader class use misleading and misspelled names. The variable holding the CRC position is called `connectionPosition`, while the one called `crcPosition` actually holds the USB product ID. "Quiet" is spelled "quite", and "readed", `de` and `ca` are unclear. I'd like these names to say what the values are, so the code can be read and maintained without mistakes, with no change in behaviour.

In Main, `connectionPosition` defaults to 0xC000401C, is set from the command-line option handled just before "-VID", and is passed as the second argument to `Load` and `LoadZip`. Those methods name that parameter `crcPos`, so it is really the CRC position. Meanwhile `crcPosition` defaults to 0x81, is set from the parsed `para` value, and is only used as `(ushort)` for `l.PID`. So it is the product ID. The names are swapped in meaning, which invites exactly the mix-up a later edit would make. I'll rename `connectionPosition` to `crcPosition` and the old `crcPosition` to `pid`, matching the existing `vid`. I'll also fix `quiteMode` to `quietMode`, and the `quite` parameter of `Load` and `LoadZip` to `quiet`.

While in the loader, `readedCrc` becomes `readCrc`, and in the port lookup `de` and `ca` become `deviceId` and `caption`. The defaults, the casts and the order of values passed to `Load` and `LoadZip` must stay the same, so the renames carry no behaviour change. Renaming public parameters can break callers that use named arguments, so I still need to check other call sites. A test should confirm that each option still sets the same value: the CRC position reaches `Load` and `LoadZip`, and the PID reaches `l.PID`. It should also confirm that "-Q" still suppresses the "SUCCESS!" message.